When a product warning is updated so that its stock count sits just outside a large limit (slightly above a high maximum, or slightly below a high minimum), it should come out as Level1. Updating should always grade the warning again from the new values, so that the level reflects how far the count is from the limit now, not some earlier state.

ProductWarning takes a product, a name, a code, two limits and a current count, and Update returns the warning with a Level. I suspect Update either keeps a level left over from an earlier call or grades from the absolute gap, or from the old limits. Either way, a count of 1004 against a limit of 1000, or 996 against 1000, would not land in Level1 as it should. I want grading based on how far the count is from the limit compared with the limit itself, and I want it recomputed from the arguments on every Update. That is better than patching the constructor path alone, because the bug shows up on updates.

Both directions need checking: just over the maximum and just under the minimum. The level must also come back to Level1 after an update in between that should produce a more severe grade, here a count of 3 against a minimum of 10. A test in InMemoryRuleTests should build a warning, update it to 1000/10/1004 and expect Level1, then update to 50/10/3, then update to 5000/1000/996 and expect Level1 again, which shows nothing carries over between updates. I still need to check whether other callers depend on the current way levels are set.